The TreeVault error handling in the common UI library still depends on the message box helpers of the full program. That stops the library, the lightweight host and its tests from building and showing those dialogs on their own. It should use the common library's message boxes instead.

This file sits in FTM.UI.Common.TreeVault and imports FTM.UI.CustomMessageBoxes, which belongs to the full program. The custom message boxes are moving into the common library, so the import has to point at the FTM.UI.Common namespace, as the account manager dialog's does. Once that namespace and FTM.Shared.Services are both imported, the bare name MessageBoxService, used here for things like button info and images, probably becomes ambiguous. I would rather pin it with an alias to FTM.Shared.Services.MessageBoxService than qualify every use. The file probably also needs types from FTM.Shared.TreeVault, so I import that too.

The standard-dialog helper's named arguments change from titleText, primaryText and secondaryText to title, messageText and detailedText. Any such call in this file still needs a check. A test should drive the exception handler, probably the one defined here, against a fake message box service. It should pin down which commands each upload error runs, such as the plan pages and the subscription page, and when a retry is offered.